On the battlegrounds world map, the attack button over a contested tile shows a boost bubble with the rules' point multiplier, but nothing can be done with it. The bubble needs to be a working part of the button: tapping it should start the boosted fight, charge the boost's crystal cost on both the device and the server, and credit the battle's points times the multiplier. It should show only in battlegrounds mode. The boosted path also needs to be covered by a test, since only plain attacks are exercised today and a wrong charge or point count would go unnoticed.

The battlegrounds tests go through a shared helper, WinBattle. It taps the humans' contested tile, gets the BattlegroundsBattleDialog, and checks that the attack button's bgBubbleDoubleMultiplierLabel is active and reads "x" plus the server's battleBoostPointMultipler. Then it taps the attack button itself, deploys, waits for the victory summary and the battle-end report, and returns the summary. The bubble's label is checked, but the bubble is never tapped, so nothing covers the boosted fight.

On the game side, the world map's buttons are set up in WorldMapButtons. Only the attack button is made tappable, wired to "AttackClicked". The bubble has no tap target of its own, and it is not placed anywhere sensible. So I will restructure the prefab there. The battlegroundsMode object starts off. x2Bubble moves under it, and the cost and multiplier labels move under the bubble. The bubble sits above the button and becomes tappable, wired to "AttackClickedDoublePoints". That keeps it hidden outside battlegrounds mode and shown together with the button over a tile. I considered a separate dialog or toggle for the boost, but the button already has a handler for the doubled attack, and a bubble above the button is what players see. Reusing it keeps the tap path identical apart from its target. Whether the labels are still positioned correctly after reparenting is worth a look.

For the test, I extend WinBattle with an optional boost flag that defaults to false, so existing callers keep tapping the attack button. With the flag set, it taps attack.x2Bubble.transform instead. Everything after the tap stays the same: deploy, check the battle trigger and the defender, read the summary, wait for the report.

The new test has to pin down the money and the points. Before the fight I read the device's crystal balance and find the server's PlayerRecord through CheckSession with the active session token. After the win, the device's balance and player.Currency["CRYSTAL"] should both have dropped by exactly BattleBoostCrystalCost. Checking both sides matters, because a purely local deduction would pass a device-only check.

For points, the summary's second screen should show the unboosted points for the battle's star count at the first rank, rankDefinitions[1].PointsForStars. The doubler object should be active with "x" plus BattleBoostPointMultiplier. I wait for the PointsLabel text to appear after tapping continue, because it probably animates or arrives after the response. Then I read the server's world JSON and require one value, the base points times the multiplier, in three places. The first is the humans' points in that combat instance's factionData. The second is the "p" of the player's battle entry with the combat's id. The third is account.bgPoints on the device. Using Single on the lookups also catches duplicate or missing entries.

Edge cases: the test trains five knights so the fight is winnable, and it assumes the boost cost is affordable from the starting balance. If the default crystals are ever lower, it would fail for that reason rather than for a logic error. The test also assumes one boosted win from zero points, so the stored totals equal a single battle's points. The server and device handlers for the boosted attack need to be checked so that both apply the cost and the multiplier.